The battle's pause and resume reasons are still named as "pause types", while the battle-state vocabulary is being reorganized around stage and area types. The naming should read consistently, so that a popup that stops and restarts the battle describes the reason it blocks the battle rather than a pause kind.

Right now both buttons on the reborn-times-not-enough popup hide the popup and call BattleManager.Instance.Resume with BattlePauseType.ChooseLevelForMemoryImprint. After that, one calls StayAtRecentLevel and the other calls GotoGetRebornStone. The battle-state types are being reshaped: stage type is moving out of BattleManager into a top-level BattleStageType with NormalStage, and a BattleAreaType enum is appearing. As part of that, the pause-reason enum is probably being renamed to BattleBlockingReason, because the thing it names is a reason the battle is held, not a kind of pause.

This file only needs its two call sites updated to the new enum name. The ChooseLevelForMemoryImprint member and the call order stay as they are, so the popup behaves the same. I still need to check every other Pause and Resume caller and the BattleManager signatures to be sure the rename compiles. A battle test should confirm that pressing either button releases the ChooseLevelForMemoryImprint block so the battle runs again.